Several UI test classes each keep their own copy of the helper that waits for a page of a given type showing a text, and the drawer-opening code is duplicated too. I want one shared version of each, so that every test behaves the same and a fix only has to be made in one place.

Right now three test classes each declare a private static WaitForPage<T> with the same body. It waits until PageOnScreen() is a T whose Texts include the given text, and it names the wait after the type and the quoted text. One class also has a private OpenDrawer(MasterPage) that sets FlyoutPage.IsPresentedProperty through SetValueFromRenderer on the UI thread, the way a swipe from the edge would. OpenDrawerAndTap does the same thing inline and reads master.Detail in the same UI-thread call. I'm moving both helpers into this shared helper class as internal static, next to PageOnScreen, and deleting the copies.

OpenDrawer takes FlyoutPage rather than MasterPage. MasterPage is probably a FlyoutPage, because the existing code sets FlyoutPage.IsPresentedProperty on it, so current callers keep working. I still need to check that nothing else declares a conflicting OpenDrawer or WaitForPage. OpenDrawerAndTap now reads Detail first and then opens the drawer in a separate UI-thread call. That should be fine because Detail is captured before the drawer opens. The existing drawer and navigation tests should pass unchanged.